The board's route length tool does not measure what the user clicks. A click on a track should pick that track and open the length report, giving its run by route, or its whole net, according to the measure chosen on the mode panel.

The pick-mode flags give Route its own bit, 256. The comment above them says the navigators know only AllButRat and modes with bits of their own. So a Route pick probably matches nothing that resolves to a track, and the route length click has no object to report on. One fix is to teach every navigator about 256. But a route is already navigated under NetObject, so I will make Route an alias of NetObject and update the comment to say so. The AllButRat aliases stay as they are. Since AllButRat includes NetObject, any HasFlag(Route) test now also matches AllButRat. Any switch that has separate Route and NetObject cases would now clash. Both still need a look.

Something else has to change as well. RouteLengthType's POINT_TO_POINT is a separate value from TwoPoint, so the two-point measure the click reads probably never matches the one set on the panel. I will make it an alias of TwoPoint. A test should add tracks on N1 with one track apart, click single tracks, and check the report's length line for both the by-route and by-net measures.